The A* search stops the moment the goal shows up as a neighbour of the node being expanded. That node has not been chosen from the open list yet, so the path it returns can cost more than the best one. Reaching the end should count only when the goal node itself is taken out for expansion. That way the search gives optimal paths again.

Right now, inside the neighbour loop, every neighbour that passes the earlier checks gets a fresh AstarWorkingNode built for it. The loop then asks whether that neighbour equals mPathSpec.EndNode or whether AstarEndCondition holds for it. If so, it adds the working node to mClosedList, calls FinishProcessing and returns true. The problem is timing. A node that is only generated may still have a cheaper route waiting in the open list, so stopping at that point throws away A*'s optimality guarantee. The fix is to move the goal test to just after currentWN is popped and added to mClosedList. There the test checks currentWN.Node and calls FinishProcessing(currentWN).

The change also takes away the extra mClosedList.Add for the neighbour, because currentWN is already in the closed list by then. One edge case: if the start node meets the end condition, the search now finishes on the first expansion. Before, it would have expanded past it. The search may also do a little more work, since it keeps running until the goal is popped. A test should set up a graph where the goal is first reached by a costly edge and later by a cheaper route through another node, and check that the cheaper path comes back.